The collector's shipping-load tests are unreliable. Each scripted answer acts on the top window of the right type as soon as it appears, even when that window is still closing, or when the step before it has not finished. Examples are the second destination being included before the first is in, a pallet scanned on destination A's loading screen when destination B's was meant, and Encerrar pressed before the list shows every destination loaded. Each answer should wait until its window is really ready for that step, so that the tests pass or fail for real reasons and not because of timing.

Today every answer in these tests is built on `Operador.Em<T>`, which as far as these lines show only cares that the window is a `T` and then runs the action. The helpers `Selecionar`, `Bipar`, `Clicar` and `IncluirDestino` all wrap it the same way. That is too loose for screens that stay on top across several steps. `frmCadastroCargaSaida` receives `IncluirDestino` twice, then the vehicle lookup, then Gravar. `frmEmbarcarPaleteCarga` receives three scans, and partway through it moves from destination A to destination B by itself. `frmConsultaCargaDestino` receives Embarcar and later Encerrar. An answer can be tried while the window's previous handler is still running, so it can hit the same window one step too early.

I want one small gate that every answer goes through. It takes a readiness predicate and the action. It refuses when the window is not a `T`, when `DialogResult` is already set (the window is on its way out and must not be answered), or when the predicate is false. Otherwise it runs the action and reports success. I am relying on a false return leaving the answer pending so that it is tried again later. That is probably how `Operador.Responder` treats the predicate's result, but I still need to check it. If a false return counted as a miss or an unexpected window, this approach would not work.

The readiness conditions come from the data the screens already hold, not from sleeps or timers. For the load's cadastro I read `GetDado()` as a `CargaSaida`. The n-th Incluir waits until `Destinos.Count` equals the number of destinations already added (0, then 1). The vehicle lookup waits for 2. Gravar waits until `Veiculo` is no longer `Vazio`. Picking the saved load waits until `bdsConsulta` has exactly one row. On the loading screen, the destination is in `ParamsFormNivel2` as a `ParamsFrmColetor` whose `Obj` is the `DestinoCarga`. Each scan therefore names the destination it belongs to, and it only fires when `Destino.Codigo` matches. Encerrar waits until every destination in `DadoMestre` is `Embarcado`. Steps that need no particular state pass a predicate that always holds, so they still get the closing-window check.

One alternative is to keep `Operador.Em` and put a wait loop inside each action. That would block inside the answer while the window's own handler still needs to run. The predicate approach lets the program keep going until the state is right. Another option is adding a readiness parameter to `Operador.Em` itself, but that is shared with the other test classes. Keeping the gate local to this file avoids changing their behaviour.

Edge cases to consider. The casts in the predicates assume `ParamsFormNivel2` and `DadoMestre` are already set when the window is first tried. If either is null at that moment the predicate throws instead of returning false, so I need to confirm that they are filled before the window can be answered. The second test scans 5400103 for destination A. That depends on that test's own data, so the destination code must be right per scenario and not copied from the first test. The Count == 1 condition on the load list assumes no other load for this depot exists, and that matches the cleanup the test does.

The tests should show that the full load flow completes with `op.Inesperadas` empty. Each step should act on the state it expects: two destinations included in order, pallets scanned on the screen of their own destination, and the load closed only once every destination is loaded. The pending-destination inquiry test should still read the same lists as before.